The data-parsing code gives its local reader and parse variables inconsistent, unclear names. This one is called OhSReader, and others elsewhere are isssReader, a, b or lTemp. Readers of the code should see the same meaningful names wherever the same parsing pattern appears, with no change in behaviour.

This constructor-style parse wraps aDataStr in an OhStringReader named OhSReader. It reads four words in order into _dataTime.Year, _dataTime.Tsec, _dataTime.Frac and dataValue, parsing them as int, long, double and float. The name has a capitalised, type-like prefix that matches neither the camel-case locals nor the isssReader used by the sibling data class. That class is being renamed to sr, so I'll use sr here too. Both classes then read identically apart from dataValue, which is a float here and a double there.

This is a pure rename. The parse order, the types, the try block and the IOException handler with its console-then-throw behaviour all stay as they are. I'm not folding the two classes' parsing into a shared helper. The value types differ, and that would be a structural change beyond this cleanup.

No new test is needed. The existing parsing tests should still pass unchanged, and a build is enough to confirm that no other reference to OhSReader is left in the method.